Across the FF game scripts, the local that holds an animation clip's name before playing it is called `text`, `textAnim` or `name`. That reads like UI text, and `name` hides the component's own `name`. We want one clear, consistent name wherever this pattern appears, without changing behaviour.

In LevelManagerFF, the target screen's show method and clickOnPlayButton each get the Animation component from targetScreen. They read a clip's name through the indexer into a local string called `text`, then pass it to anim.Play. Sitting right next to code that sets Text components, `text` suggests a label string, not a clip name. The same pattern appears in CoinsFF and CoinsAnimationScriptFF as `textAnim`. In GameOverFF it appears as `name`, which hides MonoBehaviour's inherited `name` inside those methods. I'm renaming all of these to `clipName`, and only at the local scope.

I'm deliberately leaving the structure alone. Passing the clip-name string straight to Play would be shorter, but it would change behaviour. Today reading `.name` off the indexer's null result throws on a missing clip before Play is called. A straight pass would drop that step, and only a rename keeps behaviour identical. That also means no test beyond confirming the screens still animate. The remaining files need the same sweep.